The first use of Graph3D hangs the program. The window may appear, but the 3D scene never comes up, and the calling thread blocks for good inside the type's static setup. The same kind of freeze can already happen during GraphWPFBase's own startup. Touching Graph3D should reliably open the window with the camera, lights and viewport in place, and then return control to the caller.

Graph3D's static constructor builds the scene through GraphWPFBase.Invoke, which runs the lambda synchronously on the window's dispatcher thread. Inside that lambda, the code assigns the static field hvp and calls the static helpers P3D and V3D. Each of these is a static member of Graph3D, so the window thread has to wait for Graph3D's type initializer to finish. That initializer is the one blocked in Invoke, waiting on the window thread. The result is a deadlock. GraphWPFBase's static constructor has the same shape: the thread it starts writes MainWindow and dispatcher while the constructor waits on ready.WaitOne().

The rule I'm following is that the window thread must touch no static member of the class still being initialized. In Graph3D, I build the scene into a local viewport, use new Point3D and new Vector3D directly instead of P3D and V3D, return the viewport from the lambda, and assign hvp on the constructing thread. For that, the Invoke overload I call has to hand back the lambda's result as a Viewport3D, so I need to check it. I could make the helpers non-static or move the scene setup out of the constructor, but keeping the init in the constructor with locals is the smallest fix. In GraphWPFBase, the thread fills locals, and the constructor copies them into MainWindow and dispatcher after ready fires.

The Rendering handler still reads OnDrawFrame. It can't run while the dispatcher is busy with the Invoke delegate. If a frame fires before the constructor returns, the handler only waits briefly and doesn't deadlock. A test should make the first access to Graph3D from an ordinary thread return within a timeout, with the window's Content set to the viewport.